The room-creation form has several problems. Reopening or refreshing it adds duplicate entries to the reward-item and item-selection dropdowns. Typing a non-numeric or out-of-range value into the max-player, number-of-reward-players or reward-amount fields throws an exception instead of simply leaving the form unready. The room-name field is trimmed on every keystroke, so users cannot type a space between words. The wanted outcome: each item appears once per dropdown, bad numeric input disables creation without throwing, names can contain inner spaces, and the room is still created with a clean, trimmed name.

The dropdown-filling loops build a fresh TMP_Dropdown.OptionData for every element and then check whether drRewardItems.options or drItemSelection.options contains it. OptionData probably doesn't override equality, so that check compares references. A newly built object never matches, and every repopulation adds duplicates. The meaningful identity here is the element name, which becomes the option text. So I'll check whether an existing option has the same text, using List.Exists with a predicate. This is cheaper than changing how options are cleared elsewhere, and it keeps the existing add-only flow.

The numeric handlers set their stable flag from the text length and then call int.Parse. If the input field allows characters like a lone minus sign, or the value overflows int, Parse throws inside the UI callback and the flag stays true. I'll replace Parse with int.TryParse and assign the result back to the same flag, for _maxPlayer, _numberPlayerReward and _amountReward. The length check still guards empty input, and UpdateCreateButtonStatus then sees the correct readiness. Range rules beyond what parses, such as zero or negative values, are not part of this and probably need a separate look.

For the room name, OnEditRoomName writes Standardize(s).Trim() back into ipfName. When the user types a trailing space before the next word, it disappears immediately, so multi-word names are impossible. I'll trim only the start while editing, so leading spaces are still blocked and spaces between words survive. The validity check will look at the fully trimmed length, still requiring more than 2 characters, so three letters plus spaces count the same as before. Because trailing spaces can now remain in the field, the CreateRoomDto must receive ipfName.text.Trim(). The server then gets the same clean name as before. Writing back to ipfName.text inside its own change handler already re-enters this handler; TrimStart is idempotent, so that stays stable.

Tests should cover several cases. Populating the dropdowns twice must yield one option per element name. Entering "-" or a very long digit string must leave the matching stable flag false without throwing. Typing "my room" must keep the inner space, "  ab " must not count as valid, and the created room name must carry no trailing whitespace.